The daily Facebook post reward only looks at the day of the month. A player who posts on, say, the 5th and posts again on the 5th of a later month gets nothing. The reward should come back on any calendar date other than the one saved, so players are not wrongly refused it.

FacebookHandler builds a "yyyyMMddHHmmss" string from DateTime.UtcNow. It then cuts out only the two digits of the day and stores that in the "dayfb" pref. checkttimead compares that value with the saved one. Its comment says outright that a post on the same date in a later month gives no reward. The fix is to keep the full date instead: drop the first two characters and everything after the sixth remaining one, which leaves yyMMdd. The comparison itself stays the same.

The tests in ServiceTests pinned the old behaviour by storing Today.Day and checking against it. Both places need to use int.Parse(Today.ToString("yyMMdd")). That covers the assertion after a rewarded post and the pref preset before the "already posted today" check. A six-digit yyMMdd value fits in an int. A pref already saved as a bare day number will differ from any yyMMdd value, so existing players probably get one extra reward. Today presumably has to follow UTC to match the handler.